Account passwords are kept exactly as the player types them. Whatever lands in an account's stored data, including the saved account file, shows the password in readable form. The server should keep only a one-way, salted derived value, so that two accounts with the same password never store the same thing. Logging in with the right password must still work, and a wrong password must still be refused. A failed duplicate registration must not change the value already stored for the existing account. This matters because anyone who can read the account files should not learn players' passwords.

Right now registration copies lPassword straight into mClientData.mAccount.mPassword, and login compares lClient.mAccount.mPassword == lPassword directly. Whatever the database layer writes out therefore holds the raw text. The existing test even asserts that mPassword equals "secret". The fix belongs at the two places where the password is written and read. The stored field stays a string, so the storage class and the file format don't need to change shape.

I'll derive the value with PBKDF2-SHA256 from Rfc2898DeriveBytes.Pbkdf2, using a fresh 16-byte random salt per account, a 32-byte output and a fixed iteration count of 600000 held in a constant. The result goes into the same field as "salt:hash", both Base64. Base64 never contains ':', so splitting on it is unambiguous. A plain unsalted digest would fail the requirement that identical passwords store differently, and the salt has to travel with the hash for verification anyway. On login I split the stored string and rerun the derivation with the stored salt, taking the output length from the stored hash. I compare with CryptographicOperations.FixedTimeEquals rather than ==. These static helpers need a runtime that provides them, which probably needs a look in this project. I also need the System and System.Security.Cryptography usings.

There is one edge case. Accounts saved before this change hold a bare password with no ':'. For those, indexing lParts[1] fails, so existing stored accounts need a look. The tests should pin down several things. The account file must not contain the literal password. A rejected duplicate registration must leave bob's stored value unchanged. Registering carol with the same password must produce a different stored value. Login with the correct password must keep working.